Two things on the backup page do not behave as they should. If a cleanup limit, such as the MMPI traffic hours, is picked from its drop-down list, the Apply group does not appear unless some other control changes as well. Restoring a backup through the restore wizard also fails to put the backup back over the existing, changed database when the server is named by a loopback address like 127.0.0.1, as the example's configuration does. A pick from the list should offer Apply on its own. The wizard should restore the data and report "База данных восстановлена".

Today the settings page calls PropertiesHasChanged only from each limit combo box's TextChanged and from the check boxes' CheckedChanged. Under Mono, a drop-down list raises no TextChanged when a value is set, so choosing a limit never shows groupApply. The current test works around this: it sets mmpiHours.Text and then toggles chbIsCleanTrafficMmpiByTimeEnabled, and its comment admits that the check box stands in for the pair. I will subscribe SelectedIndexChanged to PropertiesHasChanged for all six limit boxes, not just the MMPI one, and keep TextChanged for typed input. Both events may fire for one change, which seems harmless because the handler probably just marks the page as changed. The test should set SelectedItem to "48" and assert groupApply is visible straight away, before the check box is touched.

In the restore wizard, IsLocalHost accepts only "localhost" or the machine's host name, so 127.0.0.1 is probably not treated as local. That decides how the restore is routed. In the branch that hands the job to the service ("Восстановление выполняет Служба обслуживания…"), the RestoreOrder is built without Replace, so restoring over a database that already exists probably fails. I will make IsLocalHost also accept any address that parses as an IP and is a loopback, and set Replace = true on that order. The user has already confirmed the replacement in the wizard's own prompt, so forcing the overwrite there matches what they asked for. I still need to check that RestoreOrder and the service honour Replace as I expect.

The new test should cover the whole route. It inserts a row into INT_STATES, connects, and takes a backup with btnCopyDbImmediately_Click. Then it deletes the row, so the live database differs from the backup. The page's store proxy copies the server name into the plan, so the test sets both the proxy's private _databaseServer field (through reflection) and plan.DatabaseServer to "127.0.0.1". The Ui helper then drives the wizard in order. It selects the first backup in lstBackups and clicks BtnRestoreClick through BeginInvoke so the click does not block the handler. It answers Yes to the replacement and Yes to breaking connections, and leaves the progress dialog to close itself. Finally it reads lblState and cancels the wizard.

The assertions pin down the label text "База данных восстановлена" and a count of exactly 1 in INT_STATES, which proves the backup really replaced the changed database rather than the wizard only reporting success. This test needs System.Reflection for the field access. The rest of the existing backup test keeps its echo-and-pump flow as it is.